Dedicated VRAM detection fails when the GPU's dedicated memory value is written with a decimal point, for example "8.5" or "1024.0". The parser only accepts whole numbers, so such values are read as invalid and the dedicated size is lost. Fractional values should parse to their real size, independent of the machine's locale, and invalid text should still be reported as a failure.

ConvertDedicatedVramStringToNumber trims the description, takes the leading run of digits and dots, and passes it to int.Parse. Because dots are allowed into that run, any value like "8.5" reaches int.Parse, which throws, and the catch turns it into -1. The caller then takes the dedicatedSize < 0 branch, so fractional sizes count as invalid. The cause is the mismatch between what the run collects and what int.Parse accepts. I will switch the parse, the local variable and the return type to double, and make the caller's dedicatedSize a double too; its comparison with zero keeps working unchanged.

I parse with CultureInfo.InvariantCulture. Without it, on a locale that uses a comma as the decimal separator, "8.5" would fail or be misread. An empty run or a lone "." still throws and yields -1, and values too large for int no longer fail. The later use of dedicatedSize probably needs a check for any spot that expects an int. Tests should cover "8.5", "1024", a trailing unit such as "4096 MB", an empty string, ".", and a comma-decimal culture set as current.